In the mail compose form, the first column of the attachments tree list is named as if it held a folder ID. It is actually bound to the FILETYPE_ID field and shows the file-type icon. The misleading name makes the designer code confusing to read and easy to get wrong. A companion form has the same problem, where a "folder name" column really holds the document description. I want the column's name to say what it shows, consistently across both mail forms. The attachments list should look and behave exactly as it does now.

Today the attachments tree list, xtlAttachments, holds three columns in this order: tlcFOLDER_ID, tclDoc_no and tlcDOC_DESCRIPTION. Despite its name, tlcFOLDER_ID has FieldName "FILETYPE_ID" and uses riicFileType, the image combo box backed by imlFileType, as its ColumnEdit. So it renders a file-type icon. It is also locked down: AllowEdit, AllowMoveToCustomizationForm and ShowInCustomizationForm are all false. Nothing about folders is involved, so the name is simply a leftover that no longer matches what the column shows.

The fix is a pure rename of the field, the instance, the designer comment, the Name property and the resource key, from tlcFOLDER_ID to tlcFILETYPE_ID. The column keeps its binding, editor and options. I considered the lighter option of changing only the field identifier and leaving Name and the resource key as they are. That would leave the same misleading string in the places that persist or look up the column, so I rename all of them together. The companion form needs the same treatment, plus its tlcFOLDER_NAME becomes tlcDOC_DESCRIPTION, so the two forms end up with matching column names.

The main side effect is the resource lookup. ApplyResources will now ask for the "tlcFILETYPE_ID" key, so the form's .resx probably needs its tlcFOLDER_ID entries, such as caption, width and visible index, renamed to match. Otherwise the column silently falls back to defaults and loses its caption or sizing. Any localized .resx files need the same check. I also need to search the code-behind and anything else in the project for references to tlcFOLDER_ID and update them, since those would stop compiling.

Beyond that, if any code saves and restores the tree list layout, it probably matches columns by Name. A layout saved under the old name might then not apply to the renamed column, and this still needs a look. The companion form sets the tree's ImageIndexFieldName to "FOLDER_ID", which refers to a data field rather than a column. I leave it alone here, because renaming it would change behaviour and not just naming.

A test should pin down that the form still constructs and that xtlAttachments still has its three columns in the same order. The first column should be named tlcFILETYPE_ID, bound to FILETYPE_ID, and use riicFileType. It should remain non-editable and hidden from the customization form. The test should also confirm that the column's caption and width resolve from resources rather than falling back to empty defaults.